After an upload finishes, the reported progress sometimes drops from 100 back to a lower value, because late transfer-progress events still overwrite it. Once an upload has completed, its progress should stay at 100 so the UI does not show a finished file as incomplete.

Right now `Upload` sets `progress` to 0, calls `Put`, and then sets it to 100. `Put` hooks `StreamTransferProgress` with a handler that writes `Math.Min(e.PercentDone, 99)` into `progress`. Those callbacks can probably run on another thread and arrive after `PutObjectAsync(...).GetResult()` has returned. A late event then overwrites the final 100 with 99 or less. Capping at 99 only keeps progress from reaching 100 before completion. It does nothing about events that come after it.

I'll add a private `enviado` flag. `Upload` sets it false together with the reset to 0, and sets it true together with the final 100. The handler only writes progress while `enviado` is false. Each of these reads and writes happens under `lock (this)`, so the check and the assignment in the handler cannot interleave with the completion step. Clearing the flag at the start makes it valid for the next upload. If `Put` throws, `enviado` stays false and progress stays below 100, which is correct. A test should fire a progress event after `Upload` returns and check that progress is still 100.